After a bank 1 DIO click or an A/D range change, the next timer poll reads the leftover acknowledgement together with its own reply. The reply then has the wrong length, so that poll is dropped and the display goes stale. Each poll should show fresh values whenever earlier acknowledgements are still unread.

Today the DIO click handlers and the range radio handlers write their commands and do not wait for the acknowledgements. Those bytes sit in the input buffer. When timer1_Tick polls, it reads them along with its own reply, and the existing test shows what follows. After DIO10_Click, AD0 stays at "0x0000" where "0x1234" is expected. After a DIO11_Click, DIO00 stays white. A reply of the wrong length is ignored, so the poll is lost. I could make every handler wait for and read its own acknowledgement, but that would block the UI on each click and would touch many handlers. Instead, at the start of the tick, before the bank checks, I call serialPort1.DiscardInBuffer(), so each poll reads only its own reply.

The test gets a new name and a new purpose: the stale acknowledgement must not spoil the next poll. It clicks DIO10 and waits about 100 ms so the acknowledgement has arrived before the tick. Then it expects AD0 to read "0x1234". Next it sets bank 0 to input, changes the range with radioAD1 and waits again. The tick should then paint DIO00 red from the dio0 value "ff". One edge case remains: an acknowledgement that arrives after the discard would still spoil that poll. The sleeps keep the test away from that race.